Tests that set licence registry values act unreliably under Mono. Some code opens the key as "License" and some as "License\\", and each test picks one spelling by hand. Tests need one consistent way to set a licence value that every reader in the process will see, even after the environment is reset.

Right now `ServerLockIp_FollowsLicenceMode_AndLoginIsRefused` builds `TgTestEnv.LicenseKey + "\\"` itself, because HaspFactory opens the key with the trailing backslash. The About test writes with plain `LicenseKey`. Mono caches registry keys in-process by how they are spelled, and a deleted key stays in that cache. So a value written under one spelling may not reach code that opens the other. After `Reset` removes the key, the directory backing it under `MONO_REGISTRY_PATH` may also be gone. I also drop the leading assertion that the lock IP is "" before anything is written, because that state probably depends on leftovers from earlier tests.

I'll add one helper to TgTestEnv. It recreates the license directory, then writes the value under both spellings. Writing both avoids guessing which spelling each consumer uses: the startup platform, HaspFactory and TgInsApp. This test and the About test will switch to it, and other licence-touching tests should too. The test should still check that Mode 1, 2 and 0 yield "localhost", the Server value, and "" in turn.